Some local variable names in the procedural mesh scripts are misleading or meaningless. In the capsule generator, the bounds method calls its result "local" but builds it from world-space points. The hemisphere angle offset is named "offset00". Readers misread what these values represent. Rename them to say what they hold, with geometry and behaviour left exactly as they are.

In Capsule, the bounds method starts its Bounds at lt.TransformPoint(Vector3.zero) and encapsulates lt.TransformPoint of every entry in m_vertices. Every point passes through the transform, so the box is in world space, yet the variable is called localBounds. A caller or maintainer reading that name could think the result is in mesh space and then transform it a second time. The bottom-hemisphere loop has a similar problem. It adds a constant Mathf.PI/2 to the ring angle before taking sine and cosine, and the comment says this half starts at its equator. The name offset00 says none of that. I'm renaming these to worldBounds and equatorOffset. This is the same kind of cleanup going through MorphShape and Extruder, where names like tmp, todo and invQuaternion are being replaced.

I'm keeping this to renames only. One alternative would be to make the method return bounds that really are local, so the old name becomes true. That would change what callers receive, and each caller would need checking. The value PI/2, the loop bounds and the order of Encapsulate calls all stay the same. Since the output should not change, a test only needs to confirm that the generated vertices and the returned bounds match what they were before for the same segment and ring counts.